In MouseInput, the private field that records whether the mouse buttons are asking for the boost action is named _shortcutShootPressed, and its doc comment talks about a shortcut for accelerating. The field actually feeds the BOOST action, so anyone reading the class is told the wrong thing. That makes the boost path hard to follow and easy to break. The name and comment should say plainly that this is the mouse-driven boost request. Behaviour must not change at all.

Right now MouseInput keeps a bool, _shortcutShootPressed, and resets it to false along with _isInputMadeWithButtons at the start of the per-frame update. In the distance-based branch it is set to isBackwardHeld. In the ButtonBased branch it is set to true only when the forward and backward buttons are held together. The button query returns it for RewiredConsts.Action.BOOST whenever the configuration is not MouseConfigurations.WithKeyboard, and otherwise asks _player.GetButton. So this field has nothing to do with shooting. It is the boost request, and its comment about "accelerating" only adds to the confusion.

I'm renaming it to _boostPressed and rewriting the summary to say the mouse buttons ask for the boost action. I'm not restructuring anything, for example turning it into a computed property or folding it into the button query. The value has to be captured during the update while the button states and configuration branch are known, and a pure rename keeps the risk near zero. The inline comment in the ButtonBased branch still says "action 15". I'm leaving it alone, though it probably means boost and could be reworded later.

Every use of the field is in this class and it is private, so the declaration, the reset, both assignments and the return in the BOOST check all change together. Nothing outside the class should need to change. If any tests exist, they should still show that BOOST reads true for both-buttons-held in ButtonBased mode, follows the backward button in the distance-based branch, and goes through _player.GetButton with WithKeyboard.